When an opponent's car runs the quarter mile in under five seconds, the player is awarded the win, yet the session streak still records a loss. The streak should count only the awarded win, so that an opponent's implausible run doesn't break the player's winning streak.

In the loss branch of DisplayResults, the code sets wonLost to "You lost!" and sponsorBonus to "---", and then calls HandleStreak(false). Only after that does it check whether timeslips[index].finishTime is below 5f on a 1320-foot race, and in that case it overwrites the text with "You won!". The loss has already reached the streak by then, and the win handling inside that block probably counts the win too. That is why the streak comes out wrong.

The simplest fix is to stop recording the loss up front. I'll call HandleStreak(false) only inside the two branches that really charge the player, the cash branch and the gold branch. The under-five-seconds branch then records only the win, and a real loss still breaks the streak whether it is paid in cash or in gold. The test should have a remote car finish the quarter in under five seconds and then check three things: the result shows "You won!", the session shows 2/0, and the streak status reads "Win 13 more in a row".